The anchor comparison in calculate-all needs to work on deep copies of the open design (rectangular slab, top or soffit of deck, base-mounted equipment) so the live design stays untouched. The design's error messages, held in concurrent dictionaries, do not survive that copy. Copying should carry the error and PIR error entries across intact, keep a missing dictionary missing, and leave the existing XML output of the error messages unchanged.

ErrorMessages holds two ConcurrentDictionary properties, ErrorMessage and ErrorMessagePIR, plus ErrorMessageType. All three are marked XmlIgnore, so XML saving never touches them. The comparison code deep-copies business objects through ObjectCopier.Clone, which probably uses binary serialization. ErrorMessages is probably reached from those objects, and a ConcurrentDictionary does not serialize there, so the copy fails or loses the messages. I could swap the properties for plain dictionaries, but callers probably rely on the concurrent type, so I keep the public shape. Instead I mark the auto-property backing fields with field: NonSerialized. Two private arrays of KeyValuePair carry the entries. An OnSerializing hook fills them with ToArray, and an OnDeserialized hook rebuilds the dictionaries from them. ErrorMessageType needs nothing extra. The class itself has to be serializable for the hooks to run, and that still needs a look.

A null dictionary has to stay null, so each hook tests for null rather than creating an empty dictionary. The inner List and Dictionary values serialize on their own. Both copies share no references after the round trip, because serialization copies the values too. The new private fields have no public accessor, so XmlSerializer should skip them. Other types the copies reach also need to be serializable, such as the 2D layout and anchor point classes. A test should clone an object holding entries in both dictionaries, check that the keys and lists match, and check that changing the copy leaves the original as it was. It should also cover the null case.